Clicking the expander in the 3D Tic-Tac-Toe window quickly, before its grow or shrink animation finishes, makes the window drift to the wrong height. Each toggle should always end at either the collapsed size or the collapsed size plus 300.

Right now the toggle sets the animation target from this.Height, which is the live animated value. If the user toggles again mid-animation, the new DoubleAnimation starts from a partial height, so adding or subtracting 300 lands somewhere between the two sizes. The animation is started with HandoffBehavior.Compose, so these offsets can build up over repeated clicks and the window creeps larger or smaller. What I need is a fixed reference point that does not move while an animation is running.

GetAnimationBaseValue(HeightProperty) gives the non-animated Height, which is the collapsed size because the animation never writes back to it. So expanding targets base + 300 and collapsing targets the base itself. I could instead track the target in a field, but the base value already holds it. One edge case is a Height that was never set (NaN); that still needs a look. A test should toggle twice in quick succession and check that the final Height equals the base value.